In the receive-money form's designer code, the tab page that holds the offset-bills grid (captioned "冲帐单据") is still named `tpProduct`, as if it listed products. It contains `dgBill` and its two panels, and nothing about products. The misleading name makes the form hard to read and invites mistakes when someone wires up or looks for this tab. I want the tab page's field and its designer `Name` to describe what it holds. The form should look and behave exactly as it does now: same caption, placement, size, colour, tab order and child controls.

Right now the designer declares a `TabPage` field called `tpProduct`. `InitializeComponent` creates it, adds it to `tbDetail` after `tpBasicInfo`, and fills it with `dgBill`, `ikPanel5` and `ikPanel4`. It gets a Lavender background, location (4, 22), size (656, 264), `TabIndex` 1, the caption "冲帐单据", and `Visible` false. Its layout is suspended and resumed alongside the other containers. Its `Name` property is the string "tpProduct". Everything on the page is about bills being offset against the receipt. The grid is `dgBill`, and its sibling tab `tpBasicInfo` holds `dgReceiveMoney`. So the product wording is simply wrong, and it is probably left over from a form this one was modelled on.

The fix is a pure rename to `tpBill`, which matches the `dgBill` grid it hosts. The identifier appears in six places: the field declaration, the construction, the `tbDetail.Controls.Add` call, the property block under its section comment, `SuspendLayout`, and `ResumeLayout`. The `Name` string has to change with it, so that the runtime control name and the field agree. Designer-generated code should stay in the shape the designer would write, so I rename every occurrence together, including the `// tpProduct` section comment. Otherwise the next round-trip through the designer would leave a confusing mix of names.

I considered only changing the caption or leaving the field name and adding a comment. Neither helps, because the caption is already correct and the field name is what developers read and search for. I also thought about renaming through the designer's property grid. That would produce the same edits in this file, but it could also rewrite unrelated parts of the generated code. A targeted edit keeps the change small and easy to review.

The risk is references outside this block. Hand-written code in the form's other partial or code-behind might select this page, hide it, or test `tbDetail.SelectedTab` against `tpProduct`. That code would stop compiling, which is at least loud. The more subtle case is string lookups on "tpProduct", such as `Controls.Find`, `Controls["tpProduct"]`, or a saved layout or permission keyed on the control name. Those would fail silently at runtime. I also need to check whether the form's resource file has entries keyed by the old name. I expect no code outside the designer to need editing, but I need to search the project for "tpProduct" before being sure.

Nothing else about the page should move. The caption, background colour, bounds, `TabIndex` 1, `Visible` false, the order in which its three children are added, and its position as the second page in `tbDetail` all stay as they are. So the rendered form and the tab order are unchanged. `dgBill`, `ikPanel4` and `ikPanel5` keep their names and their parent.

For verification, a build confirms there are no dangling references to the old field. A quick check or small UI test should then pin down three things. `tbDetail.TabPages` still has two pages in the same order. The second page is named "tpBill", carries the caption "冲帐单据", and contains `dgBill`. Nothing named "tpProduct" remains in the control tree. Opening the form in the designer and saving it without edits should produce no further changes, which shows the generated code is consistent.